The shared helper class G exposes most of its members under opaque numbered names like __136, __113, __149, _126 and _129. This makes the effect items, such as the rain effect, hard to read and review. The effect items should instead read clearly: material creation, value conversion, destruction, the noise sprite and the graphics device should all be recognisable by name. Behaviour must not change.

The rain effect's Load creates its material with G.__136(SHADER.RAIN) and reads count and distance through G.__113, clamped to 0..100 and 1..1000. It reads the color through G.__134. Unload releases the material with G.__149. Draw binds the shared noise texture from G._126._10 and draws through G._129. None of those names says what it does. I'm renaming them in G and at every call site, in this file and in the other effect items: Colorization, LUT, Fire, BCS and probably more. They become CreateMaterial, ToInt, ToColor, ToFloat, ToBool, Destroy, m_noiseSprite and m_graphics. The global Game instance becomes m_game.

I'm renaming rather than adding wrapper aliases, because aliases would leave two names for each helper and keep the old ones alive. The change has to be purely mechanical. The clamp bounds, the shader property names, the order of SetTexture and SetFloat calls, and clearing mainTexture after Draw all stay as they are. The comment that still points to G._126 should say m_noiseSprite. Fields such as _62 and _76 through _78 keep their names for now. Any remaining callers of the old G names elsewhere in the project still need a look so the build stays clean. A compile is the main check. A smoke render of rain with fixed parameters should look the same before and after.